The protobuf serializer's Write methods give their locals meaningless numbered names such as tmp44, tmp45 and token44. When you read or debug the code for UserDoubled, UserGainedExperience, UserSteppedALevel, UserWantsToDouble or WinnerMsg, you have to trace each tmpNN back to its member before you can check the field number or wire type. The code should be readable: each local should be named after the member it holds, and the sub-item token should have a plain name. Wire output, skip-on-default rules and field numbers must stay byte-for-byte identical.

Each Write method here follows the same pattern. It checks the exact type through ThrowUnexpectedSubtype. Then, for each member, it copies the member into a local, skips it if it equals the default (or null for the CardMsg references), and otherwise writes a field header followed by the value. Nested cards go between StartSubItem and EndSubItem using a token. Every local has a globally incrementing name: tmp44 through tmp53, plus token44 and token49. These numbers carry no meaning, and the token suffixes don't even match their tmp suffixes consistently.

The problem is purely readability. The comments talk about "seat", "card", "userChips" and so on, but the code beside them says tmp44 or tmp52. A reviewer checking that field 3 is userChips written with WriteInt64 has to look back up to the assignment to confirm it. I want each local named after the member it reads: seat, card, points, expFactor, newLevel, userId, userChips, tableChips. The single sub-item token in a method can just be token.

One alternative is to drop the locals and use value.seat directly everywhere. I'm not doing that. The local means each member is read once and the same value is used for both the default test and the write. Removing it would change evaluation from one read to two, and that matters if any member is a property rather than a field. Renaming keeps the behaviour exactly as it is. Another option is a suffix scheme like seat1 to avoid collisions across methods. That isn't needed, because locals are scoped per method. For example, UserDoubled and WinnerMsg can both have a local called seat, and UserDoubled and UserWantsToDouble can both have card and token.

There are edge cases to check. Each new name must not collide with the parameters value and dest, or with another local in the same method. In WinnerMsg there are four distinct names, and in UserDoubled there are seat, card and token, so there are no collisions. The names also have to be valid C# identifiers that don't shadow anything used later in the method, such as the type names referenced with global:: qualification. Since those are fully qualified, a local called card cannot be confused with CardMsg. The conditions stay exactly as written: != default(int), != default(long), != null. Header numbers and wire types are untouched.

The same renaming is being applied to the other serializer files. The Auth serializer gets fbsession and authToken in both Read and Write. The CCProtocolSerializer files get amount, seat, blind and tableType in place of num2 and num3, and emptyMsg and token in place of tmp1 and token3. I'll keep the naming convention consistent with those: the member name for the value and a plain token for the sub-item. Any remaining tmpNN in the Read paths of this file probably deserves the same treatment, but that still needs a look.

For testing, behaviour must not change, so the useful check is a byte-for-byte round-trip comparison. Serialize a UserDoubled with seat 3 and a card, and expect it to begin 08 03 followed by a 0x12 header. Serialize a WinnerMsg with userChips 300 and expect the 18 AC 02 sequence. Check that zero and null members produce no bytes. Then read the bytes back and compare the objects, including extension data surviving the round trip. Compiling the file is itself the main guard against a name collision.